Object definition files store sizes as decimal text: font size, width, height, and the input and output wiring steps. When the designer runs under a culture that uses a comma as the decimal separator, these values are read incorrectly. A value such as "9.75" either becomes a much larger number or turns into zero, so fonts and shapes come out the wrong size. The same definition file should load to the same values on every machine, whatever the user's regional settings. This applies to both the full definition load and the style-only load, here and in the sibling definition classes.

Both places in this file that read a definition call float.TryParse with no culture. The first is the full load, which takes the label, font, colours, brush style, width, height and wiring steps. The second is the later style load, which takes the font, colours, brush style and wiring steps. Those calls parse with the thread's current culture and the default number style, which I believe is Float plus AllowThousands. The comment above the first block says this is intentional, because saving uses ToString in the same culture. That only holds if a file is always read back on the machine that wrote it. Shipped or shared definition files carry a period as the decimal separator. Under a culture such as de-DE the period is the group separator, so "9.75" probably parses as 975. Other inputs simply fail, and a failure writes 0 into the field.

The fix is to parse these numbers in one fixed culture: CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. A value with a stray comma now fails to parse instead of being silently merged into a bigger number. I prefer this to switching the thread culture around the load, which would also affect other code and is easy to leave in the wrong state. I also prefer it to a hand-written parser, since the runtime already has an exact overload for this. The bool.TryParse calls and the hex colour reads through Convert.ToInt32 with base 16 do not depend on culture, so they stay as they are. I will rewrite the comment so it no longer claims that parsing follows the current culture.

The fail-to-zero behaviour stays in place, and the comment still describes it. The difference now is which texts count as malformed. The writer side needs a look. If saving still calls plain ToString under the current culture, a comma-decimal machine would write "9,75". That text would then fail under the invariant reader and load as 0. So the places that serialise these fields probably need the invariant culture too, or the round trip only works on period-decimal systems. I also need to confirm that this file imports System.Globalization. At least one sibling file has to add that import for the new overload to compile.

The other definition classes use the same pattern for font size, width, height, hidden width and height, open and close sizes, and the wiring steps. They should all change together, so that no single object type still reads its sizes in the user's culture. The remaining files that change alongside these need the same check for any float.TryParse call still without a culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a definition whose font size, width, height and wiring steps carry period decimals. It should then assert that the loaded floats equal the written values exactly. It should do this for both the full load and the style load. A second case should show that text like "1,5" now gives 0 instead of 1.5. A round-trip test, save then load under that culture, would catch a writer that still uses the current culture.